In online play, an item pickup reacts to any collider that enters its trigger. A teammate standing on an item makes it pickable by me, and other objects can mark it in range too. Only my own avatar touching the item should let me press E to collect it.

Right now OnTriggerEnter2D sets isInRange and looks up InventoryPanel for whatever collider arrives, and OnTriggerExit2D clears isInRange for whatever leaves. With networked players every client has the other avatars in its scene. So a remote player walking over a potion sets my local isInRange, and E then adds the item to my bag. A remote player leaving while I stand on it also clears my flag wrongly. I'll guard both callbacks: return unless the collider's tag is "Player" and its PhotonView IsMine.

The tag check comes first so GetComponent<PhotonView> is only called on player objects. That assumes every Player-tagged object carries a PhotonView, which probably holds for the avatar prefab but is worth a look. Tagging the exit too keeps enter and exit symmetric. The header comment should say it's the local avatar that matters. The test should start online and have a teammate join on the item. E must then leave BagSlot1 empty, and walking over and pressing E still picks the item up.